Looking up the reward icon URL for a reward of type "BUFF" whose reward id is null throws a null reference error instead of returning a URL. A BUFF reward without an id should resolve like any other unmatched reward, not break icon loading.

In the TexLoaderEx icon-URL chain, the "BUFF" branch checks only that rewardType is non-null and equals "BUFF". It then calls rewardId.ToLower() to build "icon_buff_<id>". The comment already admits that a non-null rewardId is needed but never checked. So a BUFF reward with a null id throws at ToLower before any URL comes back. One option is an inner null check that returns a fixed fallback such as a plain "icon_buff". I would rather not invent an asset name that may not exist on the CDN. Adding rewardId != null to the branch condition lets a null-id BUFF fall through to whatever generic lookup the later branches already do, so no new path is needed.

The comment should be reworded to describe that fall-through. The remaining "else if" branches probably need a look to confirm where a BUFF with no id actually ends up. Tests should check two things: type "BUFF" with id "ATK" still gives "icon_buff_atk", and type "BUFF" with a null id returns without throwing.